When the Quina results file has Windows (CRLF) line endings, loading it at startup fails or shows errors instead of filling the results grid. Files written on Windows should load as cleanly as LF files, with every draw present and in order.

The validation routine in the Quina module splits the loaded text into arrResultado, trims each line with Trim, drops blanks and requires 27 to 30 characters per record. Trim only strips spaces, so a stray carriage return survives. Under Mono the RichTextBox probably leaves a CR on the last line when the file ends in CRLF. That record then fails the length check, or a CR-only last line no longer counts as blank, and loading is rejected. The fix is to strip trailing CRs after Trim, using TrimEnd(ControlChars.Cr), and to update the summary comment. This is narrower than normalising line endings for the whole text before splitting, which is probably done elsewhere and would need a look.

The test writes 3101 results, rewrites QuinaResultado.txt with LF replaced by CRLF plus a trailing CRLF, and opens the main window. It should pin down three things: no messages appear, dgvResultado has 3101 rows, and the last row's first cell is "3101". That last check confirms the final CR-tainted line is kept and sorted, not dropped.